The exit-group and rename-group dialogs keep the fetched room details in a field named `tmp`. The name says nothing about what the field holds, yet it is read well after the constructor, for example when the "left group" message is shown. Please give it a descriptive name in both dialogs so the code reads clearly. Behaviour must not change.

In the exit-group dialog, the constructor calls `MainWindow.solvirio_net.get_chatroom_who` with `exit_group_svr` and `exit_group_id` and stores the result in a `chatroom_who_data` field called `tmp`. The label text is built from `tmp.room_name`. Later, in the branch taken when `err` is 0, `tmp.room_name` is read again for the confirmation MessageBox. The doc comment says this field exists so both messages show the same room name. It is a long-lived field, not scratch data, so `tmp` misleads the reader. The rename-group dialog repeats the pattern with `rename_group_svr` and `rename_group_id`, though there `room_name` is read only in the constructor.

I'll rename the field to `room` in both classes. Renaming it in only one dialog would leave the two inconsistent. Each field is used in three places in the exit dialog and two in the rename dialog, and all of them need updating. The field is probably private and used nowhere else, but I still need to check that nothing outside these classes refers to `tmp`. This is a pure rename, so there is nothing new to test. A clean build and an unchanged room name in both messages are the checks that matter.